The media and media-pool reports pulled from the Backup Exec database show wrong "used" figures. TotalUsedBytes reports each cartridge's remaining free space instead of the bytes actually written. A nearly empty tape therefore looks nearly full, and a full one looks empty. Pool totals are off in the same way. Used bytes should reflect the data written to each piece of media, so that capacity and utilisation numbers can be trusted for planning and alerting.

Both queries compute TotalCapacity as m.EndOfDataCapacityBytes + m.RemainingCapacityBytes and fall back to cm.PdiUsedCapacityBytes when the Media row is missing. From that sum, EndOfDataCapacityBytes is the written portion and RemainingCapacityBytes is the free portion. TotalUsedBytes, though, takes ISNULL(RemainingCapacityBytes, ...) in the pool query and ISNULL(m.RemainingCapacityBytes, ...) in the per-media query that fills #BackupExecCatMedia. So the "used" column actually holds free space. The fix is to use m.EndOfDataCapacityBytes in both places, keeping the same ISNULL fallback and the same casts (bigint in the pool query, BIGINT in the per-media query).

I could compute used as capacity minus remaining. That gives the same number with more arithmetic, and it mixes the NULL handling of two columns. Reading EndOfDataCapacityBytes directly matches how TotalCapacity is already built. In the pool query the bare RemainingCapacityBytes is unqualified, so I qualify the replacement as m.EndOfDataCapacityBytes to make the source explicit. When the Media row is absent, the fallback sets used equal to capacity (both are PdiUsedCapacityBytes). That was already the case and stays the same. If EndOfDataCapacityBytes alone is NULL while the sum is too, both columns fall back consistently.

Anything downstream that derives free space or percent used from TotalUsedBytes probably now changes meaning and still needs a look. Any code that "corrected" the inversion would double-flip. A test should seed a Media row with distinct end-of-data and remaining values and assert that used equals end-of-data, that capacity equals the sum, and that pool sums aggregate accordingly. It should also cover the missing-Media fallback.